The annual-leave and promotion tests are named after codes such as J26–J30, and the class comment uses the same codes. These codes mean nothing to someone reading the test runner output or the source unless they have some outside reference. Please rename the tests and reword the comment so that each name says only what the test checks, with the code prefixes gone. This makes failures easier to read at a glance. It also stops the tests depending on a numbering scheme that can drift or be dropped. Test behaviour must stay exactly the same.

The test class AnnualLeaveAndPromotionTests covers leave generation, requests and approvals, on-leave tracking with letters, and promotion or transfer requests. Each method name starts with a code: J26_, J27_, J28_J29_, J29_ and J30_. The class comment opens with "J26-J30:". The rest of each name already describes the behaviour, for example GenerationListsActiveWorkersAddsDaysAndLogsTheGrant or PromotionRequestListsRoundTripApprovalsAndLetter. So the prefix adds nothing a reader can use and just makes the names longer. The combined J28_J29_ form also shows that the codes don't map cleanly onto single tests.

My plan is to drop the prefix and keep the descriptive remainder unchanged. I'm not inventing new names, because the existing suffixes already read well and keeping them limits churn. I'll reword the class comment the same way, leaving only the behavioural summary. The theory EmployeeLeaveLetterNamesEachPersonWithTheirTitles keeps its InlineData rows and parameter list exactly as they are. Only the method identifier changes, so the xUnit cases stay the same. The private helper Pick has no code in its name and stays as it is.

Other test files are probably changing in the same way, so I should check that none of the new names collide within a class. Since these are [Fact] and [Theory] methods found by reflection, nothing should call them by name directly. I still need to search for references in any test filters, CI scripts or documentation that select tests by the J-code names, and update those. No test bodies change, so no new assertions are needed. The check is simply that the suite builds and the same number of tests are discovered and pass under the new names.